When the link projection is changed in the settings dialog, only the view frames currently shown get their extents converted to the new system. Views hidden by the current layout keep extents in the old projection, so switching layout later shows them in the wrong place. Every view should be converted.

When the options are applied and chLinkP is true, the code loops over _activeviewframes and calls UpdateExtents with the old and new LinkEPSG and their parameter strings. Only the active frames are covered, so in a single-view layout the hidden views, such as 1, 2, 4 and 5 in the mono layout, keep extents that belong to the previous link projection. Their stored positions become wrong the moment the projection changes. I will loop over _viewframes instead, which probably holds every frame whether it is shown or hidden. I prefer this to updating hidden frames later, when they are shown, because a frame would then have to remember which projection its extents were saved in.

UpdateExtents needs a look to confirm it works on a frame that is not visible and does not depend on its size or on having been laid out. A test should open the viewer in the mono layout, change LinkEPSG, switch to a layout that shows a formerly hidden view, and check that its extent matches the converted one.